In the cache model class, the Model, ModelState and ModelStatus properties can be set but not read back. Callers elsewhere need to inspect the current model flag, state and status after assigning them. These values should be readable while setter behaviour stays unchanged.

Right now Model, ModelState and ModelStatus are set-only properties. Each setter writes a backing field (_model, _state, _status) and is marked MethodImplOptions.NoInlining, and the comment on Model says this stops the JIT from inlining the setter. Nothing outside the class can read those fields through the properties, so any code that wants to branch on the cached model's state cannot. I'll add plain expression-bodied getters that return the existing fields. I won't add a separate method or make the fields public, because either would sidestep the property surface that callers already use for writes.

The NoInlining attribute stays on the setters only. The getters don't need it, and I'll leave the setter semantics alone. No other files change, and any code that reads these properties still needs a look to confirm. A test should assign each property, read it back, and get the same value, including the default enum values for ModelState and ModelStatus before any assignment.